When the CRT settings dialog closes without OK (Cancel button, Esc or the title-bar close box), every live edit, including all three presets, must be reverted and the caller notified so it can redraw. Today that revert is tied to the Cancel button's click handler, and the file comment says only Cancel reverts. Any non-OK close should revert once, and the comment should say so.

The static entry point runs ShowDialog and, when the result is not true, calls CancelButton_OnClick on the dialog with a fabricated RoutedEventArgs. That handler writes back _originalValues, _originalSmoothstep, the other flags and the preset snapshots, then calls onChanged. So Esc and title-bar closes already go through it, but only because the caller pretends to be a button click. The file comment also says the Cancel button does the restoring, which misdescribes this. If the Cancel button is also wired to that handler in the markup, pressing it could revert twice and fire onChanged twice. That still needs a look.

I'm turning the handler into a private, parameterless RestoreOpeningValues and calling it only from the not-accepted branch. The restore then happens in one place for every way out except OK. I'm not adding a Closing handler: the static wrapper already sees every outcome through ShowDialog's result. The markup probably needs checking. The Cancel button should close with DialogResult false, for example as the cancel button, rather than naming a handler that no longer exists. I'm also updating the header comment. A test should confirm that Cancel, Esc and the close box each restore values, flags and all three presets with exactly one extra onChanged call, and that OK leaves the edits in place.